The ellipse polygon approximation goes wrong when the caller passes a polygon that already holds points, for example when building one outline from several arcs. The refinement then works against the wrong vertices and angles, and the result can be badly bent or misplaced. The full-ellipse and arc versions should both give the same refinement no matter what the polygon already contains, with the new points simply following the existing ones. Separately, the angle lookup for a point near the end of the curve sometimes returns NaN and should give a valid angle instead.

Both polygon approximation methods, the full turn and the startangle-to-endangle arc, place five seed points on the ellipse. They write them straight into the caller's poly3d. Each kept point gets its angle in anglevalue, and a point within epsilon of the last vertex of poly3d is skipped. Then they loop from index 1 while index is below poly3d.VertexCount - 1 and call GetPolygonApproximation_Recursive with poly3d and anglevalue. The debug block measures the bend at every inner vertex of poly3d.

This only holds when poly3d starts empty. anglevalue always starts empty, so its entry k is the k-th point this call added. Vertex k of poly3d, though, is one of the caller's earlier points whenever the polygon was not empty. The refinement probably pairs vertex index with anglevalue index when it inserts midpoints. So it reads the wrong angles, it tests the bend at vertices that belong to the caller, and the loop bound counts vertices that have no angle at all. The epsilon check for the second seed point is fine, because it compares against the seed just added. But the whole refinement runs on a mix of old and new points.

I want each call to work on its own polygon. I will build the seeds, run the refinement and run the debug output on a fresh local Polygon3D. Only at the end do I copy its vertices onto poly3d in order. That keeps anglevalue and the vertex indices aligned from zero, and the caller's earlier points are never bent against. I could instead offset every index by the starting VertexCount. But then the recursive helper would need to know the offset, and its contract would change for every caller. A private polygon leaves the helper as it is. Both methods need the same edit, since they share the pattern line for line.

One thing stays as it was: the first seed point is still not compared with the caller's last vertex, because i == 0 always passes and the comparison now runs against the local polygon. When the caller chains arcs whose ends meet, the shared end point can still appear twice in poly3d. Whether callers rely on that, or whether that join needs handling, still needs a look. The degenerate arc case, where startangle equals endangle and only one vertex survives, still works. The while condition is false at once, and one point is copied.

The angle recovery near line 355 is a separate fault. It takes Acos of the x coordinate from line2d.GetPointAtRelativeLength(temptvalue), divided by RadiusFront. The bisection that picks temptvalue can stop a hair outside the curve, so the ratio can be slightly above 1 or below -1, and Acos then gives NaN. The NaN spreads into the logged result and into any caller. I will clamp the ratio to the range from -1 to 1 with MyMath.Max and MyMath.Min before calling Acos. The sign of y still picks the lower half, as before. Clamping only moves values that were already out of the valid range by rounding, so in-range results do not change.

For tests, I want one that calls the polygon approximation on a polygon that already holds a few unrelated points. It should check that those points come through unchanged and that the points after them match the result from an empty polygon. I want the same test for the arc version. A further test should drive the angle lookup to an end of the curve and assert that the angle is finite and near 0 or PI.